When an archive is repacked, the hash line written for each entry (other than the sign file) can fail or give a value that does not match the entry's real content. Each recorded hash should match the original entry's data, so the produced list can be trusted.

In the loop over the zip entries, every entry whose name is not Resources.SignFileName is copied to outputStream: I open zipFile.GetInputStream(item), call outputStream.PutNextEntry(item), copy, close the entry and the input stream. Only then do I call GenerateMD5forZipEntry(zipFile, item) and append "name:hash" plus Resources.ReturnLine to publicString. The hash is taken from the same item object that has just been handed to the output stream. PutNextEntry probably updates that entry's state, such as offset, sizes or flags, for the new archive. If so, reading it again from zipFile afterwards may find the wrong data or throw.

The simplest fix is to compute md5 and add it to publicString before anything touches the output stream, while item still describes the source archive. Cloning the entry would also work, but I don't need it. The order of lines in publicString and the skip of the sign file stay the same. A test should repack a known archive and check that each hash line equals the MD5 of that entry's original content.